There is no test coverage today for the big bomb box. When the hero touches it, it should count down with a visible number and then explode. The explosion should break stone boxes within its range and knock loose coins so they fall as physical objects. Without a test, regressions in this level rule go unnoticed.

The rule tests already start a level, spawn prefabs by name, simulate trigger contact with Enter, and advance time with Play.Wait and Play.Until. The big bomb is not covered by any of them. I want one test that follows its whole life. It spawns under the hero and the hero enters it. After two seconds the ChangeNum countdown display must be active. Within a further bounded wait, isExplode must become true. Then I feed trigger-stay contacts from the bomb's explosionRadius collider to a stone box and a coin, both placed within a few units.

After a short wait, the test checks several things. The bomb object is inactive and the stone box is inactive. The coin's Rigidbody is no longer kinematic. Its FanRotate1 spin is disabled. At least one of its BoxColliders is now solid rather than a trigger. The test also asserts that Engine.Exceptions stays empty, to catch null references in the explosion path. I use OnTriggerStay instead of enter, since the range is probably only active once the bomb explodes. The exact timings of the bomb still need checking against the component before I fix the waits.